Brick pooling and pausing misbehave in challenge play. After all bricks are broken and the level is reset, the pooled and live bricks no longer add up to 50, so bricks leak from the pool. A brick hit by a bullet goes back into the pool while it is still fading out. Bullets from the shoot bonus keep flying while the game is paused. Each of these should behave correctly.

In Brick, when a bullet hits, the code calls disappear() and then calls spawnerBricks.enqueue(gameObject) straight away. The pool can then hand out a brick that is still in its disappearing state. I will stop enqueueing there and let the brick return to the pool only after it has finished disappearing. The return path that ends disappear() still needs a look so the brick goes back exactly once. In ManagerLevels, bricks whose life is set to -1 and immortal to false are never enqueued, which probably explains the count coming up short after BtnReset. Enqueueing them at that point closes the leak. The ball trigger should also call tryBonus and count var_bricks_destroyed, the same as the bullet path already does. For pause, I still need to check whether the bullet movement honours G.pause.

The tests should check four things. First, after BtnReset, spawnerBricks.objects plus the live bricks totals 50. Second, bullet y positions stay the same across 30 frames while paused with escape. Third, the first brick seen disappearing after resume is not in spawnerBricks.objects. Fourth, the end state with score 20 and 8 bricks stays as it is.